The cTrader compatibility layer for imported files offers more than we support. Indicators get their own Symbol, SymbolName and a formatting Print. Bars exposes open, high, low, count. Symbol exposes name, bid, ask and digits. Positions can be counted, searched with Find and enumerated. Probably nothing we import relies on these, and no tests check them, so they suggest support we never check. Cut the layer down to what imported robots and indicators actually use. Anything outside that should fail at compile time rather than half work. Also fix the header comment, which wrongly says Positions is the SDK's.

Today the shim namespace declares cTrader-named Indicator, Robot, Bars, DataSeries and Symbol classes that hide the SDK's. The Indicator wrapper gets Bars, Symbol, Indicators, SymbolName and a params Print that runs the message through Symbol.Format. Bars wraps all four price series plus Count. Symbol forwards Name, Bid, Ask and Digits beside PipSize. Positions implements IEnumerable<Position>, with Count, Find and FindAll. The header comment says Positions is the SDK's, but Robot already declares a new Positions property of the shim's own type. So the comment is wrong.

The need is scope, not a bug. I believe the files the import brings over touch only a small part of this: closes through Bars.ClosePrices, PipSize on Symbol, FindAll by label on Positions, and the formatted Print on Robot. I should confirm that against the importer's samples before cutting. The rest has no caller and no test. Every extra member is one more thing that looks supported and could quietly drift from cTrader's meaning. The MQL side gets the same trimming: Open/High/Low/Time arrays, Bid/Ask, iMA's MQL4 overload, PlotIndexSetDouble and the selected position all go. So this is one policy applied across both layers.

I could keep the members and add tests for them instead. But that widens what we promise for code no one feeds us. The code also suggests a middle road: keep Bars wrapping the SDK bars and merely stop exposing the other series. That leaves a stored field with no reader. So Bars becomes a single constructor setting ClosePrices from bars.Close. Symbol keeps its info field because PipSize still reads Digits and PointSize from it. Positions drops the interface and keeps only FindAll's filter on label, optional symbol name and optional trade type. Indicator keeps just Bars and Indicators. Robot keeps its Print, and I give it the doc comment that used to sit on the indicator's copy.

There are edge cases in what "fails" means. Some imported code may use foreach over Positions, Positions.Count, Find, or Bars.OpenPrices. That will now fail to compile, which is what I want. Indicator.Symbol is subtler. With the hiding property gone, a reference to Symbol inside an indicator probably resolves to the base SDK member, so it may still compile and return a different type. Likewise, a single-argument Print in an indicator now reaches base.Print directly, while a call with format arguments does not compile. I should check what the SDK's Symbol exposes, so that a mistaken reference doesn't silently take on SDK meaning. The System.Collections using also goes, since nothing needs the non-generic IEnumerable.

Elsewhere, the MQL program's plot table shrinks to a DrawBegin dictionary keyed by plot. PlotIndexSetInteger and SetIndexDrawBegin write to it directly, so whatever read Program.Plots needs updating. The same goes for anything that read the empty value, which no longer exists. The importer's own notes or tests that list supported cTrader members probably mention the removed ones and need a look.

Tests should pin down the surface that remains. A sample indicator using Bars.ClosePrices and Indicators still compiles and produces the same output. A robot's FindAll returns only positions with the given label, and honours the symbol name and trade type filters when they are given. PipSize is ten points for 3 or 5 digits and one point otherwise. Robot.Print with parameters formats like string.Format. A compile test that uses a dropped member such as Bars.Count or foreach over Positions should fail. That keeps the layer from growing back unnoticed.